The activation dialog's OK and Offline buttons, and the OK button of the user dialog, carry a designer DialogResult of OK. A refused attempt can therefore close the dialog as if it succeeded. The dialogs should close with OK only when the attempt actually succeeds.

In WinForms, a button's DialogResult is pushed onto its form when the button is clicked. Once the click handler returns, the modal loop closes the form unless something has set the result back to None. In this file, buOK and buOffline both carry DialogResult.OK. A refusal probably closes the dialog unless every failure path remembers to reset the result. The user dialog has the same designer setting. Its buOK_Click works around it by setting None first, and its comment explains that workaround. I would rather drop the designer DialogResult on all three buttons. Then the handlers become the only place that decides to close, instead of patching every error path. The reset to None in buOK_Click can stay as a harmless guard, but its comment must stop claiming a designer value exists. I still need to confirm that the success paths in the activation handlers assign DialogResult.OK explicitly.

The tests should pin down that a refused click leaves the same form open. They should check the error text and take the next action on the dialog's next loop turn, not straight after PerformClick.